The flight-seeding demo breaks in two places. Removing and saving flights while looping over `context.Fluege` fails mid-loop, and the later loop that updates free seats has the same problem. The `FluggesellschaftContext` instances are also never disposed, so they leak. The demo should run through cleanly and release its context when done.

In `Befuellen_Fluege`, the code loops directly over `context.Fluege`, which runs a live query. Inside the loop it calls `Remove` and, judging by the comment, `SaveChanges` on each pass. Saving and changing tracked entities while the query's reader is still open is probably what throws, or at best it makes the enumeration unreliable. The later `foreach` that sets `FreiePlaetze` also enumerates the set live. I'll materialize each one with `ToList()` so the loop works on a snapshot and each save happens with no open reader.

I'll keep the per-iteration save, since that is what the demo is meant to show. I won't batch it into one save at the end. `ToList()` does pull every flight into memory, but for a demo dataset that's fine. The contexts in the initializer method and in `Befuellen_Fluege` are never disposed, so I'll use `using` declarations. That needs C# 8, and the project's language version still needs a look. I'll update the comment to say it now enumerates the loaded list. A test should check that the seeding runs without an exception and that all the old flights are gone afterward.